Clicking 删除 (tlbtnDel) on the element/physical results form fails with an object-reference error when no batch is selected or the batch list is empty. It also fails when the chosen batch has no chemistry rows or no mechanical-property rows, for example when the spec falls in no mechanical standard. Delete should quietly do nothing without a batch. With a batch, it should still delete whatever results exist.

Right now the tlbtnDel case reads this.uGrdMain.ActiveRow.Index straight away, so with no active main row it throws before any prompt appears. After confirmation, it activates the first row of uGrdEle and uGrdPhy only if those grids have rows. It then calls EleDataDel and PhyDataDel anyway. Both read their grid's active row, so an empty grid still leaves a null that they dereference. The two guards the code already uses suggest the fix: bail out of the case early when uGrdMain has no active row, and call each Del routine only when its grid ended up with an active row. I'm not putting null handling inside EleDataDel and PhyDataDel because other code may rely on them as they are. An empty grid here simply means this batch has nothing of that kind to delete.

A test should click 删除 with no batch chosen and confirm that no message appears and all six batches remain. It should then choose GX150001, leave spec 60 so the physical grid is empty, and confirm deletion. The only message should be the confirmation prompt, and the batch should leave the list with its stored chemistry values cleared to null. The existing message-loop crash test uses this delete path to trigger its failure, so it needs another failing handler, such as leaving 规格 with an unknown standard.